Some local variable names in the launcher say nothing about what they hold. In the GeoLite2 ASN database refresh, the parsed manifest is called `gs`. The main window has similar cases: `changed2`, `p2`, `text`, `value`, and a redundant copy `s`. Readers have to trace each one back to understand it. Clearer names are wanted, with no change in behaviour.

In the ASN database refresh, the code skips the download if the local file is less than 90 days old. Otherwise it fetches the manifest JSON and parses it into `gs`. It then reads the expected sha256 from geolite2 → files → GeoLite2-ASN.mmdb, downloads the database, and compares the hashes ignoring case. The name `gs` is unclear at the one place it is used. Renaming it `geoManifest` makes the nested `Obj` chain read as "the manifest's entry for this file". I am doing this as a rename only. Restructuring the lookup or adding a helper would mix a refactor into what should be a purely cosmetic change.

The variable has one declaration and one use, both inside the same method. Nothing else in the method has to change, and nothing new is introduced. The same kind of cleanup goes into the main window code at the same time. No behaviour changes, so the existing refresh tests need no updates. It only needs to build and keep the same hash-mismatch handling.